The anbarTableAdapter and moshtariTableAdapter classes each declare a private backing field and a hand-written Get/Set property just to hold the ClearBeforeFill flag. This adds noise to code that is being tidied up and covered by tests. ClearBeforeFill should read and behave exactly as it does today, without the boilerplate.

Each adapter keeps a private _clearBeforeFill field behind a public ClearBeforeFill property whose getter returns it and whose setter assigns it. Nothing else happens in those accessors, so an auto-implemented property does the same work. Fill in anbarTableAdapter reads Me.ClearBeforeFill, not the field. That means the only direct uses of _clearBeforeFill I can see are inside the accessors. Before dropping the field I still need to search the rest of each class for any place that touches _clearBeforeFill directly.

I keep the name, the Public access and the Boolean type, so callers and the designer-style code that sets the flag compile unchanged. The default stays False either way. A shared base class or helper would be more machinery than two one-line properties need. No behaviour changes, so no new test targets this directly. The group dialog and database tests that fill these tables should still pass, and they confirm that filling still works.